The Apex upload configuration panel freezes for ten seconds at a time. This happens while it waits between retries to load an instrument config file, and again before it sends the previous configuration back after a failed upload. The waits should stay, but the UI should stay responsive during them.

The retry loop around LoadConfigFile awaits with ConfigureAwait(true), so every continuation resumes on the UI thread. The blocking Thread.Sleep of ten seconds therefore runs there and locks the panel for the whole interval, and the existing comment says as much. The recovery path after a failed upload does the same before it restores the previous configuration. That block sits under a pragma for ERP022, and I probably want to confirm the enclosing method is async (likely, given the awaits elsewhere) so an await is legal there.

Awaiting Task.Delay for the same interval keeps the ten-second pauses and the retry count against retryLimit unchanged. It frees the UI thread, and with ConfigureAwait(true) it still resumes on that thread, so later UI work stays safe. Moving the work to Task.Run would complicate marshalling for no gain. I also need to update the stale comment. I am not adding cancellation here. A test should check that the retry count and the delay happen, and that the UI thread isn't blocked.